Reading goods addon properties and forging output occupations involves explicit casts that are redundant or that stop compiling once addon property ids are treated as plain integer constants. Those casts should go so this code builds against integer-valued ids and reads more clearly.

In DataManager, the enchant-skill fallback sets skillType to 729 and calls goods.GetAddValue with EGOODS_ADDON_PRO.EGAP_ECAT_SKILL_EFFECT_CHANGE, but first casts that value to EGOODS_ADDON_PRO, its own type. That self-cast adds nothing today, and if EGOODS_ADDON_PRO stops being an enum and becomes a holder of int constants, a cast to it may no longer compile at all. The forging loop also casts forgingConfig.outList[i].Occ to int before using it as a dictionary key. Other enums such as GamePropertyType and GameProType use EGOODS_ADDON_PRO members as initialisers with an int cast, so the ids are probably meant to be plain ints. Occ is probably typed int, or is becoming int.

I remove the casts rather than adding new conversion helpers, because the values should already have the right type. Nothing else in these methods changes: skillType stays 729, and a zero skill value is still dropped further down. I still need to check how GetAddValue is declared and what type Occ has, and look for other places in the project that cast these ids. The best test is a clean build. A check that the enchant string and forgingEquipList keys are the same as before would catch any change in behaviour.